Two bugs in the car controller. Releasing a touch does not reliably stop the dust and braking effects once several fingers are down, because the release check can read the wrong touch. Collision damage always lags one hit behind, so every crash applies the previous crash's damage. Both should act on the current touch and the current impact.

In the touch loop, the end-of-touch check calls Input.GetTouch(fing), passing a finger id where GetTouch expects an index into the current touch array. The two only agree while that finger's id equals its position. With multiple touches, or after an earlier finger lifts, the check reads some other touch's phase or goes out of range. The loop already walks touches by i, so I'll read Input.touches[i].phase for both Ended and Canceled. That gives the phase of the touch being handled, with no id-to-index lookup.

In the collision handler, StartCoroutine("RelDemage") runs before rel_damage is assigned. The coroutine adds rel_damage before its first yield, so each hit adds the previous impact's value. I'll assign rel_damage = relativeVelocity.magnitude / 4 first and start the coroutine after. A test should check that a 48-speed first hit adds 12, not 0, and that lifting a second finger fires the release branch for that finger.